The guild task status values in this protocol enum don't match what the server sends. FINISHED_GUILD_TASK, RECIEVED_GUILD_TASK, UNFINISHED_GUILD_TASK, NO_GUILD_TASK and NEW_GUILD_TASK are numbered 3 through 7, but the protocol uses 0 through 4. As a result, the client misreads or mis-sends guild task state. These members need to carry the protocol's numbers so both sides agree.

Right now these five members continue the numbering of the enum they sit in. They run 3 to 7 right after CHOU_JIANG = 2, and each ProtoEnum attribute's Value mirrors the C# constant. A status the server encodes as 0 (finished) therefore decodes as something else on the client. Probably these names belong to a separate enum in the protocol definition and were numbered as if they extended this one. The same pattern shows up across several other generated enums, such as ALL, OPEN/CLOSE, the PLAYER_STATE_* values and the guild event codes, so I'm correcting those alongside this one.

I'll renumber both the attribute Value and the C# constant to 0 through 4 so they stay in sync. Splitting these members into their own enum type would be cleaner. I'm not doing that because it would break every caller that refers to them through the current type name.

The cost is duplicate numeric values inside one enum: UNFINISHED_GUILD_TASK now shares 2 with CHOU_JIANG, and the others probably collide with earlier members too. C# accepts that, but a switch with both names as case labels won't compile. ToString and value-to-name lookups also become ambiguous, and I still need to check how protobuf-net maps a duplicated wire value back to a member.

A test should serialize a message carrying NEW_GUILD_TASK and check that the wire integer is 4. It should also check that a received 0 compares equal to FINISHED_GUILD_TASK.